The framed TCP receive and send paths misbehave under load and on failure. When one read holds two or more whole length-prefixed messages, only the first is raised; the rest wait for the next read, which may never come. A steady stream of already-buffered data makes the receive path nest calls ever deeper. A socket error during receive is still reported to the caller as success. On the send side, success can be recorded before the payload is sent, and a send that cannot start leaves the caller waiting for the full timeout. Errors should surface promptly and correctly.

Today the receive completion handler appends the incoming bytes to l_ReceiveBufferAutoGrow and then checks once whether more than the 4-byte length prefix is buffered. If the prefix says the whole message is there, it pulls that one message, raises OnDataReceived and asks for the next block. Any further complete message in the same buffer sits untouched until another read completes. If the peer sends two small messages and then goes quiet, the second one is never delivered. Turning the single check into a loop fixes this: keep pulling while more than 4 bytes are buffered and the count is at least the prefix plus 4, and break out as soon as a message is incomplete.

The second receive problem is how synchronous completions are handled. When ReceiveAsync returns false, Completed is not raised, so l_ReceiveNextBlock calls the handler itself, and the handler calls l_ReceiveNextBlock again at its end. With data already waiting, each read finishes synchronously and the stack grows one level per block. I could push each synchronous completion onto the thread pool, but that adds a hop per block for no benefit. Instead I want l_ReceiveNextBlock to own a do/while loop. The handler tells the two paths apart by its sender. When this class called it directly after a synchronous finish, the sender is this, and the handler only sets a flag asking for another read. When it was raised by the socket, the sender is different and it still calls l_ReceiveNextBlock. The loop resets the flag before every ReceiveAsync and repeats only while the read did not go pending and the handler asked for more. Any path in the handler that does not set the flag ends the loop, so those paths keep their current meaning.

On a receive error the handler currently just sets l_AutoResetEvent, and StartReceiver returns true. I want it to record IpState.ReceiveError and the SocketError in _IpSocketData before signalling. StartReceiver should then return false when the state is ReceiveError. The timeout path that already returns false stays as it is.

On the send side, l_SendSuccess is set as soon as any block succeeds, including the length block, before the handler switches to the payload. It should only be set after the payload has gone through. Also, l_SendNextBlock is wrapped in Lib.IgnoreException, so if SetBuffer or SendAsync throws, for example on a closed or unconnected socket, nothing sets the event and the caller waits out the timeout. Replacing that wrapper with a try/catch that sets l_AutoResetEvent lets the wait end straight away with l_SendSuccess still false, which the later code probably turns into SendError. I want to check that mapping. The SocketAsyncEventArgs for the send is also never disposed, so I'll declare it with using.

The receive loop now calls PreviewFirstBytesAsInt repeatedly while other buffer operations may run. In the buffer class that method reads without taking the lock, so I'll add the lock there to match the other members. It still does not check Count itself; the caller's check that more than 4 bytes are buffered covers that.

Tests should cover several cases. Two whole messages arriving in one read must both be raised, in order. A message split across reads is raised only once it is complete, and exactly 4 buffered bytes raises nothing. A long run of synchronous completions must not overflow the stack. A receive socket error must make StartReceiver return false with IpState.ReceiveError and the matching SocketError. Sending on a closed socket must fail promptly rather than at the timeout, and a failed payload must not count as success.